Handler methods across the solution name their registration class and event in several different ways. Some use event-register and event-method type holders, others use core-library class and method holders, a method-option holder, or a different methods holder. The same event, such as OnGetPresentationData, is spelled differently from one handler to the next. This makes handlers hard to read and compare, and easy to get wrong when copying one as a template. Every handler attribute should name its class and event from one shared pair of definitions. Each method must still be registered for exactly the same class and event as today.

In this handler class every method that takes part in the view lifecycle carries an AlfaMethodAttribute. Its first argument comes from AlfaEventRegisterType, either EditorHandler or ViewHandler, and its second from AlfaEventMethodType. That covers OnEnterView, OnExitView, OnMasterPropertyValueChanged, OnExecuteAction, OnGetPresentationData for OnGetQuestions, and OnGetControlData for OnGetQuestionary, OnGetQuestionSet and OnGetLastMessage. Other handlers in the project express the same thing differently. One uses AlfaClasses with AlfaMethods, one uses a literal "ViewHandler" with AlfaMethodOption, and an import handler uses AlfaCoreLibClasses with AlfaCoreLibMethods.

The cause is simply drift: several holders for the same identifiers grew up side by side, and each handler picked whichever one was at hand. I want a single vocabulary. Class names come from AlfaClasses and event names come from AlfaMethodNames, and every attribute in this file moves to that pair. The sibling files get the same treatment. In one of them the literal "ViewHandler" first argument can stay as it is, since only the event name needs to move. That file probably no longer needs its AlfaClient and AlfaPortal usings afterwards, but I should check that nothing else in it depends on them before dropping them.

I'm not adding a second layer of aliases, and I'm not keeping the old holders as forwarding shims. Either of those would leave two spellings in circulation, and the point is to end up with one. Nor am I switching to string literals everywhere, because the named members give compile-time checking. The registration depends only on the values the attribute receives. So the real obligation is that each member of AlfaClasses and AlfaMethodNames carries exactly the value its predecessor carried. EditorHandler must stay EditorHandler and ViewHandler must stay ViewHandler. Otherwise the dispatcher silently stops calling the method and nothing fails at compile time.

One case stands out. OnExecuteAction will reference AlfaMethodNames.ON_EXECUTE_ACTION, while every other event keeps its Pascal-cased name. The reason for that casing is unclear to me. I still need to look at its value and confirm it resolves to the same event the old OnExecuteAction member named. Care is also needed for OnEnterView and OnExitView, which are overrides of base methods. If the base class carries its own attributes, the two should agree. Then there is OnMasterPropertyValueChanged, which must stay registered under ViewHandler and not EditorHandler, because its logic about the failed OnExitView flag depends on being called on master changes. Any remaining files that still reference the old holders have to be migrated in the same pass. Otherwise the build either breaks or keeps the mixed style.

A test should enumerate the handler methods by reflection and read each method's attribute. It should assert that the class and event values are identical to what they were before the migration. That check should cover at least OnExecuteAction, OnMasterPropertyValueChanged, the three OnGetControlData methods, OnGetQuestions, and the enter and exit overrides. Beyond that, a check that opening a view still triggers OnEnterView, and that leaving it still triggers OnExitView, would confirm the dispatcher still finds them.